The connector actions no longer line up with the host's action result type. That type now names its failure and cancel outcomes Failure and Cancel, but the Raiser's Edge appeal package actions and the other connectors still return the old Failed and Cancelled names. They need to build against the current contract again. Every path that reports a failure today, or a cancel in the connectors that have one, must still report that same outcome to the host, so users see no change in behaviour.

In this file, two actions load Raiser's Edge appeal packages. One fills a drop-down list; the other offers a choose form. Both return ActionResult.Failed in three situations: when _connector.GetOrCreateSession cannot produce a session, when GetAppealPackages returns false, and in the catch block after the exception is logged and shown to the user. The cause is naming, not logic. ActionResult now probably spells these members Failure and Cancel, so every reference to Failed or Cancelled has to follow.

I am renaming only the references. I am not adding an alias or a mapping layer, because the members mean exactly what they did before. Each failure path should still report failure, and the cancel paths in other connectors should still report cancel. Nothing else in these methods moves. Logging, the deliberate choice to leave display_values untouched when the load fails, and the point where the list is cleared all stay where they are. The choose-form action passes its form's result straight back. So its cancel and success outcomes come from elsewhere, and as far as these methods go it needs no Cancel rename.

The same rename runs through the other connectors, and some of them also use the cancel member. I still need to check the remaining call sites across the project for any leftover Failed or Cancelled. Some comments still use the old words, but that does not affect the build. A test should confirm that a failed session, a failed package load and a thrown exception each still yield the failure result, and that a cancelled choose form still comes back as a cancel.